This customer info screen has three faults. Pressing F1 for help on a control that has a name but no Tag, or has no name and a parent with no Tag, crashes with a null reference. The help should fall back to the parent's Tag, or show nothing if there is no help text. When saving throws an exception, the screen still reloads stored values or opens the override dialog. It should stop, as it does after a validation error. Keyboard scrolling only works when the horizontal bar is visible, and a vertical keystroke snaps the horizontal position back to zero.

The two help handlers share one shape. They go in when either the active control's Tag or its parent's Tag is non-null. Then they pick the control's own Tag whenever the control has a name, and otherwise the parent's Tag. That choice never checks that the chosen Tag is there. A named control with a null Tag inside a tagged parent reaches ActiveControl.Tag.ToString() and throws. An unnamed control with its own Tag, inside a parent whose Tag is null, reaches Parent.Tag.ToString() and throws too. Both handlers have the same code, so both need the same fix.

My fix is to use the control's Tag only when the control is named and its Tag is non-null, and fall back to the parent in every other case. For the parent I read the Tag through Convert.ToString, which gives an empty string for null. That covers the second crash without another nested null check. It also lets me drop the old inner check for an empty trimmed string, because the existing strHelpFile != "" test that follows already skips an empty result. Rewriting the whole condition with more nesting would work too, but that is more code for the same result.

The save paths call VerifyAndSaveCustomerInfo and then look only at mblnErrFlag before they reload values or build the override dialog. When the save fails by throwing rather than by failing validation, mblnErrFlag probably stays clear. The screen then reloads over the user's entry, or opens the dialog as if the save had worked. The class already has mblnIsExceptionThrown. I still need to check where it is set and reset, so that it really is fresh each time VerifyAndSaveCustomerInfo runs. If it is, adding it to both guards gives the behaviour the comments describe. I am not adding a separate reporting path for the exception, since whatever sets the flag presumably reports it already.

In ProcessDialogKey the gate tests ScrollStateHScrollVisible, yet most of the keys it handles are vertical: Next, Prior, Down and Up. A form that only scrolls vertically therefore gets no key scrolling. I am switching the gate to the vertical state. The second fault is sign handling. The AutoScrollPosition getter returns negative offsets and the setter expects positive ones. The vertical branches negate Y but pass X through unchanged, and the horizontal branches do the reverse. Every keystroke feeds a negative value for the other axis back into the setter, which knocks that axis off its position, probably back to the origin. Negating both coordinates in every branch keeps the untouched axis where it is. Left and Right are still only handled inside the vertical-visible gate, and I am leaving that gating as it is.

The edge cases for help are a named control with a null Tag and a tagged parent, which should use the parent's text. There is also a control whose Tag is set but whose parent Tag is null, on the unnamed path, which should produce an empty string and no help rather than an exception. For the save paths, a thrown exception with mblnErrFlag false must now suppress both the reload and the dialog.

Tests should check that neither help handler throws in those Tag combinations, and that the right string reaches the lookup. They should check that LoadStoredValues is not called and the override dialog does not open when mblnIsExceptionThrown is set. For scrolling, on a form scrolled to some X and Y, a Page Down should raise Y by 50 and an Up should lower it by 5 while X stays the same. Right and Left should move X by 50 and keep Y.